The layout models still refer to content streams by the opaque type name ContentStream2. Elsewhere the project now calls these PDF stream objects by a clearer name. The visited set and the Mapping target in this file should use that same name, so that everything reads consistently and keeps compiling.

Today EntryBuilder keeps a visited set of ContentStream2. That set uses SetHelpers.ReferenceComparer.Instance, which its doc comment describes as the same comparer the styles use. Mapping also holds a public ContentStream2 Target next to Start, End and Flag. The type is being renamed to PdfStreamObject across the project, and DocumentBuilder's dictionaries, lists and comments are switching to the new name as well. These two declarations are the places in this file that still use the old name, so they have to change too or the build breaks.

This is a rename only. The set keeps identity comparison through the same comparer, so a stream counts as visited only when it is the same instance. Nothing about Start, End or Flag changes. I still need to check that SetHelpers.ReferenceComparer accepts PdfStreamObject, and that every place that assigns Mapping.Target or adds to visited passes the renamed type. A build plus the existing layout tests should be enough to confirm that behaviour has not changed.